The salary test in GirlTests runs its own loop to reach the "time-to-pay" dialog, closing pop-ups along the way. This duplicates the frame-running helper in LiveTests, which already closes pop-ups on request. The test should use that one shared helper, and it should fail clearly if the bill never appears.

Right now the test calls its own RunUntil with a lambda that calls FurnitureTests.CloseDialogs whenever Ask("time-to-pay") is still null, then checks for the dialog again, with a limit of 200 seconds. LiveTests.RunUntil does the same job: it runs frames until done() holds, for at most max_seconds, and closes big pop-ups when close_pop_ups is true. It returns whether the condition was met. The local version has its own pop-up logic, which can drift from the shared one. I also can't tell from the call whether a timeout would surface as a failure.

My plan is to make LiveTests.RunUntil internal so GirlTests can call it. Then the test passes the plain condition, 200f and true, and wraps the call in Assert.True. If the bill never shows, the test fails at that point instead of at the next line, where confirm_btn would hit a null. The closing should probably be checked to confirm it also handles the WeChat first-ask and new-target pop-ups that the comment mentions, since those pause the clock. If it doesn't, the loop will just time out.